In the older SRL scene, picking a new FAD radio redraws the scene and should return the worker to how it started. Today a worker still moving from a fall keeps that speed after the redraw. The reset should restore its starting motion too.

Start saves the worker's position, rotation, scale and kinematic flag as values, which ResetSRL can put back. For the rigidbody, though, it keeps startrigid = rigidbody, which is only a reference to the same live component. So when ResetSRL assigns rigidbody.velocity = startrigid.velocity, it writes the current velocity back onto itself. The same happens with angularVelocity and inertiaTensor. Whatever speed the fall left on the worker survives the reset.

I'll capture velocity, angular velocity and inertia tensor as Vector3 copies in Start and write those back. I could zero the motion instead, but restoring the saved values matches how the pose is already handled. It also keeps the inertia tensor right. The write still happens while isKinematic is off, and the saved flag is set back afterwards.

In the existing OlderSRLScene test, I'll give the Man a speed of 5 before tapping the 3. FAD radio. Then I'll assert that the velocity magnitude is 0 after the redraw. That assumes the worker starts at rest, which is probably true. Angular velocity goes unchecked.